The login form's code-behind still carries names from the designer's defaults. The form's KeyDown handler is called Form1_KeyDown, and the two button click handlers are button1_Click and button2_Click, even though the buttons are btnStart and btnCancel. initForm also has some noise. It splits the version string and joins it back unchanged. It keeps throwaway locals. The network check captures a dialog result that is never read. I want this tidied so the names say what they handle and the code reads plainly. Nothing the user sees (title, status strip text, key and button behaviour) should change.

In initForm, the title is built by splitting YsadUtil.sadVertion on '.' into a list and joining it again with '.'. That gives back the original string. The comment next to it even says so, with the "1.2.3" example. The round trip does nothing, so I'll put the version straight into the title after YsaRes.W_TITLE and " version ". The title text stays identical.

The same method copies YsaProperty.V_URL_SERVICE_ROOT into an upper-case local named URL_SERVICE_ROOT, used only for one Contains check against the live host name. I'll test the property directly. The FileVersionInfo local is called assInfo, and versionInfo says what it holds. The status strip keeps the same pieces: the " [ ... ] " prefix whenever the root lacks the live host, then "Service version " and the file version. None of that logic moves.

In the login path, the network-unavailable branch stores M_NETWORK_IS_DISABLED in a local `message`. It also assigns MessageBox.Show's result to `dr`, which nothing reads. With OK as the only button the result carries nothing, so I'll call Show with the resource directly and return as before. Further down, result2 holds doUpdateCheck's return value and is switched on. I'll call it updateCheckResult so the switch over YsaUpdateServiceResult cases like SHUTDOWN reads clearly. The arguments and the cases stay as they are.

The handler renames cause the real risk. Form1_KeyDown becomes LoginForm2_KeyDown, to match the LoginForm2_Load naming already used. button1_Click and button2_Click become btnStart_Click and btnCancel_Click after the controls they serve. These handlers are wired up in the designer file through EventHandler and KeyEventHandler delegates, so those three lines must change together with the code-behind or the build breaks. I'd rather not re-wire them by hand in the constructor. Keeping the wiring in InitializeComponent means the designer still owns it. The constructor comment that explains why KeyPreview is true names the handler, so it needs the new name too.

There is a quieter dependency. The form tests reach private methods by name through FormDriver.Call(f, "Form1_KeyDown", ...). That is a string lookup, so the compiler won't catch a stale name, and the test would fail at run time. Both calls, the plain Return and the Return|Shift one, need updating to "LoginForm2_KeyDown". Any other reflection lookups or event bindings that use the old names still need a search before I'm done. The click handlers look like they are reached only through the designer wiring and FormDriver.Click("btnCancel"), which goes by control name, but I'll grep for button1_Click and button2_Click to be sure.

For tests, the existing keyboard test should keep passing with the new method name. Enter on userBox moves focus as before, Shift+Enter behaves as before, and clicking btnCancel still closes the form. I'd also like a check that the window title equals W_TITLE plus " version " plus sadVertion, including a version with several dots. The status strip should still show the verify-server prefix when the service root lacks the live host name, and the file version either way.